When metric units are selected, the specific heat typed in kJ/kgK is stored as if it were BTU/lb-°F. This corrupts later calculations and the value shown after switching units. Whatever is typed in metric should be stored correctly in the English base unit.

Right now txtFluidSpecificHeat_TextChanged stores Val of the textbox straight into gSpecificHeat whenever AdvancedNumericCheck passes. The units-switch code converts gSpecificHeat with ConvertBTUperLB_KGK(gSpecificHeat, True, True) to fill the textbox, so gSpecificHeat is meant to be held in BTU/lb-°F. In metric the handler writes a kJ/kgK figure into that global. That happens when the user types a value, and probably also when code sets the text. The bad figure then flows into the heat-load maths and comes back wrong on the next units switch.

The fix is to branch on rbMetricUnits.Checked in the handler. In metric I convert back with ConvertBTUperLB_KGK(value, False, False), so the value is stored as a number in the English unit. In English I keep the plain Val. I am fixing the handler rather than every writer of the textbox, because the handler is the single path into the global. Elsewhere, the initial display and UpdateFluidProperties should write the textbox in the chosen units, and the fluid handlers should stop writing the raw global. A test should switch to metric and check that water shows 4.19, that the kW load stays close to its English value, and that switching back restores 1.00.